In the stop/kill logic of the conversion service, local variables have cryptic names. `fkill` holds the path of the ".stop" marker file, and `fctl` holds the path of the converter's ".ctl" file. These names make the code harder to read and maintain. The variables should get names that say what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the service library.

In the kill path, the code builds a path under the TEMP folder of the app base directory, named from the track id plus ".stop". It writes a timestamp into that file, ignoring any error. It then builds the track's temp file path plus ".ctl", logs that it is trying to delete it, and deletes it whether stopping the converter works or throws. That file is named `fkill` even though nothing is "killed" through it. It is simply the stop marker. `fctl` is terse and unclear next to similar code elsewhere, which already uses `ctlFile` for the same ".ctl" path. I'll rename them to `stopFile` and `ctlFile`. This matches the existing convention and follows the other renames in this sweep, such as `oggFile` to `tempOutFile` and `rm` to `message`.

This is a pure rename of locals inside one method. No signatures, log text, file names or paths change, so callers are unaffected. I need to update every use: the `File.WriteAllText` call, the log message concatenation, and both `Enterprise.FileUtils.Delete` calls in the success and catch branches. That way no stale reference remains. I'll check that `ctlFile` doesn't clash with another local or field in that method's scope. Behaviour doesn't change, so no new test is needed. Any existing test that stopping a conversion writes the ".stop" file and removes the ".ctl" file, if there is one, should still pass unchanged.